The menu click handler in MenuClick is harder to read than it should be. It gives the raycast hit a needless default value and groups the menu-name checks in odd parentheses. It should read as one plain condition with unchanged behaviour, matching the cleanup going on in the other scripts.

When Fire1 is pressed, the handler casts a ray from the mouse position out to 100 units. It then checks whether the collider's name is "Highscore", "Options", "Start", "Titel" or "Back". The hit variable is set to default(RaycastHit) before being passed as an out argument. That is redundant, because the compiler already requires Physics.Raycast to assign it. I can declare it without an initializer, and access after the call stays definitely assigned.

The name check joins its terms with || inside extra parentheses. Since || is associative, the grouping changes nothing. Flattening it into one chain of five comparisons keeps the same evaluation order and short-circuiting. The nested Globals.optionSelected == string.Empty check and everything after it stay as they are. A quick manual check is worth doing: click each of the five labelled objects and one other object, and confirm that selection still happens only when optionSelected is empty.